When the messaging job runs, notifications for users who have no registered device are never marked as handled, so they probably get picked up again on every run. They should be flagged as processed like the rest. The script that seeds and exercises this flow also needs to cover an odd notification, one whose owner is not a GUID and whose title is empty, so such data cannot slip past untested.

Today the job in `MessagingJobService` sets `IsSentToDevices` and calls `SaveAsync` only on the branch where the user has devices. A user with no device falls through, and their notifications keep their unsent state. I'm adding an else branch that marks that user's notifications as sent and saves them. I'm also making `NotificationService.SaveAsync` return the `SaveChangesAsync` task directly and call `UpdateRange` on the context instead of the `Notifications` set. The seed script already has a "no device" notification for a random owner. I'm adding one whose `OwnerId` is the plain string "x" and whose title is empty. Since the `Notification` helper only calls `ToString()` on the owner, widening its parameter from `Guid` to `object` is enough. That beats a second helper or building the entity inline.

The script needs to reference the web SDK, probably because the referenced project's dependencies expect it. That SDK's implicit usings likely bring in `ConfigurationBuilder`, so the explicit configuration using can go. I still need to confirm it compiles that way. A test should check three things: every seeded notification, including the non-GUID and no-device ones, ends with `IsSentToDevices` set; only owners with tokens get messages; and a malformed owner does not abort the run. How the job parses a non-GUID owner still needs a look.